When a room spawns or summons its monsters, each one ends up in the enemy team twice, which can skew kill and clear logic. Also, the dust and sound when an item drops play at the map node's position instead of where the item lands.

When a monster is spawned for a room, the code creates it, assigns its network IDs, calls enemyTeam.Add(chara), and then places the summon circle. The creation path probably already registers the new character in the team's list, so the extra Add inserts the same CharaCtl a second time. Anything that iterates or counts team2.charaList, such as room clearing or task kill counts, would then see duplicates. The same explicit Add sits in the other partial of MapNodeCtl, so I drop it in both places rather than deduplicating inside the list. That keeps registration in one place. A test should assert that team2.charaList holds no repeated entries after entering a monster room.

In the item drop callback, the lambda uses transform.position. Inside MapNodeCtl that refers to the node itself, not to the dropped item. So I use item.transform.position for both Game.PlaySound and the Dust effect, which places them where the item lands.